Pressing Play while a bet is already being placed can start another bet, so rapid taps launch overlapping bet sequences. Also, once the round window's close animation finishes, the time-expiry watcher gets added again after every later animation, even when the round is no longer active. Play should accept one bet at a time and become usable again whenever the bet is abandoned. The expiry watcher should start once, and only if the round is still in its initial state.

Today btnPlay.Clicked only checks `closed` before adding PlaceBetTask to Root.Tasks, so nothing stops a second click while the first task is still running. I'll disable btnPlay in the click handler. Then every early exit inside PlaceBetTask has to turn it back on: the shop path when shopResult == 1, and the hud.NotEnoughCoins path. The successful path should probably re-enable it later through its own flow, and I still need to look at any other early returns in PlaceBetTask. A test should click Play twice quickly and expect one bet task, and after a "not enough coins" result Play should be enabled again.

The AnimationStopped handler on Root["Window"] is an anonymous lambda that is never removed. Because of that, every later animation stop on Window adds another CheckForTimeExpired task. I'll keep the handler in a local Action so it can remove itself the first time it runs. It should add the "time_expire" task only while state == 0, so the watcher doesn't start if the round has already moved on before the animation ends. A test should confirm that the watcher is added once and is skipped when the state has changed.